The claim web controls that load travel transactions (TRV_TRANS) no longer compile once the shared helpers and namespaces they use are updated. They should build again and keep selecting the same columns for the travel grid as they do today.

This control builds a TableInfo for TRV_TRANS with columns from BaseControlHelper.GetColumns(TemplateTable, false, ModuleName) and TRANS_NO and REC_ID as primary columns, then hands the select to DataAdapter. GetColumns probably now takes two more flags, or has an overload that makes the three-argument call ambiguous. I'll pass both new flags as false, so the call is unambiguous and the column list stays as it is. I still need to check that false matches the old default for both flags; otherwise the travel columns would change without anyone noticing. TableName, PrimaryColumns and Condition stay as they are.

The unqualified Page is probably also ambiguous now, because one of the Lorrerex namespaces imported here seems to bring in its own Page type. Several sibling files have the same problem. I'll add a Page alias to System.Web.UI.Page, as they do, rather than fully qualifying every use, because that is one line and leaves existing references alone. A test should check that the select built for TRV_TRANS returns the same columns and primary keys as before.